The voltage band grid has no way to record which rows the user has edited since they were loaded, so changes cannot be told apart from untouched defaults. A per-row edited marker is wanted. It must not appear as a visible column, because users only care about voltage, colour and size.

The table that backs gridGroupingVoltage is built with PageHelper.AddColumn for "Voltage (<= kV)", "Color" and "Size". It is then filled with default bands through AddVoltageItem, with the 9999 row standing in as the open top band. Nothing on the row says whether the user has changed it. The simplest place to keep that state is the DataTable itself, as a bool column. A separate set of row indexes would drift whenever rows are added, removed or re-sorted. I call the column "Dirty".

Binding the table makes the grouping grid show every column. So right after setting DataSource, I remove "Dirty" from TableDescriptor.VisibleColumns, which hides the column while the data stays on the row. AddVoltageItem probably needs to set the flag to false, so that default rows do not hold DBNull. Whatever edit handler exists then has to set it true, and that still needs a look. A test should check that the column is hidden and that default rows start as not dirty.